Saving a data list through the manager loses part of its configuration. Values sent with the request, such as the sort order, never end up on the stored data list. When it is read back, SortBy and several other settings come back empty. These fields should survive a save and a reload, so that lists built with a sort or search setup keep working as configured.

In the manager's save path, the entity is filled from the incoming request with ColumnString, ReplaceQueryString, QueryTypeId and a reworked ContactColumns. SearchColumns, Parameters, SortBy, IsStoredProcedure and ProviderClass are never copied, so whatever the caller sends for them is dropped. I'll assign those five directly from the request next to QueryTypeId. Unlike ContactColumns, they need no reshaping that I know of, so a plain copy fits. I still need to check whether the update branch differs from the insert branch. That decides whether a null in the request should clear an existing value or leave it alone. For now the simplest thing is to copy the request value as-is.

For the test, the shared Save helper in the data list tests will send SortBy = "1" on every saved list. The lookup-by-id test will then assert the name and SortBy together, so a round trip through save and GetDataList proves the sort order persists. Covering the other four fields would make a good follow-up. SortBy is the cheapest to check here.